When a log file path has no folder part, such as a bare "app.txt", the cleanup of old .txt logs is handed an empty folder path. The week-old .txt logs in the current directory should be pruned, as they are for paths that include a folder.

Both branches that build the dated log file name call ClsLogWriter.DeleteOldLogEx(checkPath, "txt", 7) before appending the "yyyyMMdd " prefix and the file name. The existing comment admits that checkPath is still empty at that point when the path has no folder part. An empty string is not a usable directory. Depending on how DeleteOldLogEx handles it, it probably either throws or does nothing, so old logs next to the executable pile up. I substitute "." when checkPath is null or empty, which means the current directory, and fix both call sites the same way.

I am not changing checkPath itself. The name is still built from the empty string, so "app.txt" becomes "20240305 app.txt", not ".\..." with a separator. Doing the substitution inline keeps the name building as it is. I should still check how DeleteOldLogEx treats a relative "." path. A test should cover a bare file name pruning the working directory while the dated name stays unchanged.